After a call ends, the next call still reports the previous caller's ID in its info event instead of empty fields. Dialing after a shutdown and re-initialize also does not reliably send the prefix and then the digits. Both should behave like a fresh first call.

In the wrapper, the DISC and IDLE states clear connectedCallerID and connectedCalledID but leave lastCallerID set. A later outgoing call therefore inherits "0407777/Bob" in its info line. I clear lastCallerID in both states rather than resetting it when a call starts, so that every path that ends a call leaves a clean state. I also update the field comment to match. In the branch that calls ActivateLine and dials again, DialNumber receives inNumber instead of predial. The second dial after a re-initialize probably goes through that branch, so it should send the prefix.

The existing tests only check the first call, so I extend two of them. One drops the call, runs ShutDown and Initialize(null), dials "0407777" with prefix "0", and asserts that the log ends with the dial and digits lines. The other drops the call, makes a call to "0777", waits for CallActive, and expects an info line of "////".